Startup composition has two problems. The trade-in writer is no longer part of the build, because nothing writes SaleTradeIns, yet the host constructor still wires the sale finaliser to it. The Staff reports also depend on an audit reader that is opened only after the report registry that uses it. The host should compose cleanly without a trade-in writer, and a sale carrying trade-ins should get a clear refusal. The Staff reports should read a reader that is already open.

Right now the constructor declares a null Func<ISaleTradeIns>, fills it through UseTradeIns, and passes it to SaleFinalisationService as the tradeIns argument. UseTradeIns and BuildTradeInBuyer are moving into a separate partial file that stays out of the build, so the constructor can no longer call them. I'll drop the local and the tradeIns argument and leave a comment saying why. With no writer, the finaliser should refuse a sale carrying trade-ins with RefusedTradeInUnavailable. I need to confirm that the finaliser actually takes that path when tradeIns is absent and does not throw or quietly skip the trade-in lines. The VoidDocumentService still gets TradeInVoidsFactory(), so voiding existing trade-ins stays wired.

The second problem is ordering. ConstructReportRegistry runs before ConstructStaffReportReader, but the registry's staff runner reads the audit reader, so it would capture a reader that isn't open yet. I'll move ConstructStaffReportReader(location, monotonic) ahead of the registry and note the dependency in a comment, rather than making the runner look the reader up lazily. The surrounding steps keep their order. Tests should cover two things: a sale with trade-ins finalises to RefusedTradeInUnavailable and writes no documents, and the Staff report runs after startup against the open reader.